The KinderConnect password is read and written under different, unclear member names depending on the screen: dq on the school-links screen, pw on the agency screen, and another name elsewhere. Every screen should use one plainly named value, so that what is saved is what gets checked and sent.

Today frmRegionsSchools loads the password through StoredProcedures.GetKinderConnectPassword and shows KinderConnectPassword.dq in txtPassword. On save it trims the box, writes it back to dq, calls SaveKinderConnectPassword and reloads the school list. frmAgency reads .pw, frmChild reads yet another member, and frmMain and the stored-procedure code use dq. I can't tell what those names mean, and if they don't refer to the same field, a password set here might look empty on another screen. I'll give the class one descriptive member, PasswordValue, and switch every reader and writer to it. I'm not keeping the old names as aliases, because they would let the split creep back.

Renaming just this form isn't enough. GetKinderConnectPassword, which also sets AsLoadedPassword, and the insert, update and delete branches in SaveKinderConnectPassword must use the same member. So must the empty-password checks in frmMain, frmAgency and frmChild. A test should set a password here, including one with surrounding spaces, and confirm two things. The trimmed value is what is stored and shown. The other screens then see it as non-empty and pass it on unchanged.